Giving up the tutorial from its pause menu returns to Main but leaves the tutorial's guide mode set, so free training started afterwards may still behave like the tutorial. Leaving should fully clear tutorial state. Escape should also close the system settings view, as its back button does.

When the tutorial is left, FightGuideContainer restores Time.timeScale, clears listeners, resets ScenesMansger.FightType to None and loads "Main", but it never resets ScenesMansger.GuideMode. Whatever mode the player chose stays set, and code that checks it probably treats the next fight, such as free training, as still part of the guide. I reset GuideMode to None in the same place that resets FightType. That exit path already clears the other fight state, so the cleanup stays in one spot. Clearing it when training starts would mean every entry point has to remember to do it.

The combo-lesson test needs to reach this path honestly. The tutorial now opens on a mode menu, so the test first clicks MobileButton under Guide.menuPanel. Only then does it press Escape and use GiveUpButton. After that it checks that Main loads and that free training lists Yukina's lessons. In the host setup, the system view's BackButton UIKeyBinding gets keyCode Escape, and the settings test presses Escape instead of clicking the button. It asserts that the previous view is showing again and that the settings view is inactive.